In SceneManager, the local variable that holds an inhabitant's Inhabitant component has a different name in each method: `networkI` in the construct and seed assignment paths, and `b` where an inhabitant is freed. Neither name says what the variable holds, and "network" suggests a networking role that isn't there. I want one clear, consistent name in all three spots, with no change in behaviour, so the inhabitant-assignment code is easier to read and maintain.

Right now three methods each fetch the component with `(Inhabitant) inHabitant.GetComponent(typeof(Inhabitant))` (or `_inHabitant` in the freeing method). The construct path then starts `setGoToConstruct(build)` through StartCoroutine_Auto. The seed path first calls `preSeed()` on the plant's BuildingPlantation and then starts `setGoToSeed(kind, plant)`. The free path calls `setFree()`. The bookkeeping around these calls, the busy/free list moves and the gProgress counters, is not affected. The only problem is naming. `networkI` and `b` say nothing useful, and the names differ for the same concept. I'll rename all three to `mInhabitant`, which matches the `m` prefix used for locals like `mTime` elsewhere in the project.

I'm deliberately not switching to the generic `GetComponent<Inhabitant>()` or replacing StartCoroutine_Auto here. That would be a behavioural or API change, and I want this one to be a pure rename.

Each variable is local to its own method, so reusing the same name can't clash across methods. I do need to check that no other local in those method bodies is already called `mInhabitant`. Every use of the old name has to be updated, or the code won't compile. The same cleanup pass also touches other files, such as dropping an unused Boo.Lang.Runtime import and tidying a loop bound, but those are independent of this one.

No new test is needed. A successful compile plus the existing behaviour of sending inhabitants to construct, seed and go free is enough to confirm nothing changed.